The combat test file is basically a stub. The one battle test dumps screen snapshots and output into a scratch file under /tmp and checks only the bot's hit points after a single shot. Nothing checks the HUD's ammo counter, the damage popup or the health bar. Nothing covers the bot dying, the damage formula, damage being refused, clip reload timing or weapon spread recovery. I want real assertions across these combat behaviours so regressions in shooting, damage and weapon handling get caught. The tests should not depend on writing files to a fixed local path.

Right now Battle_FireHitsBot_DamageShownAndBotDiesAtZero starts a battle and appends run.Show() and run.Output to /tmp/combat/out.txt before tapping Fire, and run.Show() again after. It then asserts only that Bot.HitPoints is 88. That is debugging scaffolding left in a test. It writes to a path that may not exist, and its name promises a death it never checks. My first step is to turn those dumps into assertions. Before firing, the screen should show Ammo "12" and the health widget named "Bot". After one tap I expect a FlyDamage popup reading "-12", the bar fill at 0.88, and ammo at 11. Eight more taps should bring hit points to zero or below. At that point the bl_AIShooterAgent should report death, ammo should read 3, and a GenericParticles object should exist.

Several tests need the weapon controller and not only the motor, so I'll add a Controller accessor. Weapon will go through it. I'll also add a Bullets count over BaseBulletMotor instances, which lets me prove that a shot fired during a reload spawns nothing.

The damage math gets a test that needs no scene. It calls BaseDamageHandler.CalculateDamage directly. With damage 10, damageMod 1.5, damageBonus 3 and armorMod 0.5 the result should be 9: modify, then add the bonus, then apply armour. That order is the point of the test, because a different order would give a different number. The same DamageParams should round-trip through Serialize and the array constructor with the same result and the same sourcePhotonViewId. A bare damage of 12 should give 12 with defaults. The test assumes the defaults are neutral, and I should confirm the field initialisers.

For refusal, I take the IGameService from DIContainer and a BaseDamageZone in the scene. With phase set to NotStarted, a 50 hit must leave 100. Back in Playing, zero base damage plus a bonus must be ignored, and so must a zero modifier. So the zero check applies to the modified damage and probably comes before the bonus, which is worth confirming in the handler. With armorMod 2, a 60 hit lands at -20, and a second hit after death changes nothing.

The weapon timing test calls Controller.Fire and expects capacity 11 and IsReloading true right away. So the wait between shots shows up as reloading. A second Fire during that wait must not spend ammo. After EngineHost.Run(0.35f) the reload flag clears. Eleven more fire-and-wait cycles empty the clip and start a reload. During that reload a HUD tap must not change capacity or the bullet count, and the HUD must show "RELOAD". After another 0.35 seconds the clip is back to 12. The 0.35 value assumes the pistol's shot and reload delays fit in it, which I should confirm against the pistol config.

Spread starts at 1. The pistol comment gives the model: a shot jumps spread to 1 + (4 − 1) × 0.5 = 2.5, it holds for a frame, then falls by 3 / 0.8 degrees per second. Right after a tap plus one Step, I only bound the value between 1 and 2.5. A direct Fire should read exactly 2.5. After Run(0.2f) the spread should equal 2.5 − (0.2 − 1/30) × 3/0.8. That assumes a 30 fps step and one held frame, both of which I need to check in EngineHost. Another 0.3 seconds clamps it back to the minimum of 1. Anything the tests expose, such as the spread recovery or the zero-damage guard, may need fixes in the weapon and damage code.